In the offer configurator, removing an offer section or picking a category in a section's selector changes the in-memory XML, but nothing is written to the file. Closing the tool loses those edits. Such changes should be saved to the offer file at once. The logic that enables or disables category selectors is also tied to a fixed count instead of the selectors that actually exist.

Today the section-removal handler removes the chosen OfferSection node and calls LoadData, but never saves the document. The category-selection handler is the same. It either appends a new Category element with a Name attribute under the section that matches the selector's index in CategorySelectors, or it updates the Name of an existing Category, and neither path saves. I'll call OwnerDocument.Save after each change in those handlers, with the path taken from BaseURI after stripping the file:/// prefix. The new-category path returns early, so it needs its own save call before the return. I'm saving in the handlers instead of adding a separate save step, because the rest of the UI seems to expect edits to go to disk right away. Still, I should check how other handlers save so the behaviour matches. The prefix strip probably misbehaves for UNC paths or escaped characters, so that is worth noting.

In the selector-enabling code, the checks against the literal 6 assume exactly seven selectors. In that code, i is the section count. The selector at index i is enabled if it exists, and the loop then disables the ones after it. I'll bound the first check by CategorySelectors.Count and the loop by Count − 1, so the loop never indexes past the end. Tests should confirm that removing a section and choosing a category both persist after reloading the file, and that when every selector holds a section, none is left enabled beyond the last one and nothing goes out of range.